A command a view leaves unset, such as a list's SelectCommand or a form's MillSavedCommand, cannot simply be tried today. Calling TryExecute or TryExecuteAsync on a null ICommandEx throws instead of returning false, so callers must guarantee it is assigned first. Trying an unset command should do nothing and report false, sync or async, without throwing. This makes optional commands on views safe to leave empty.

Right now ICommandEx declares TryExecute and TryExecuteAsync as interface members. Any call through a variable typed ICommandEx binds to those instance members, so a null reference throws NullReferenceException before any null check can run. The ICommandExtensions.TryExecute extension already treats a null command as "did not start", but the interface members hide it. The comment in the mill-saving code says MillSavedCommand must be assigned before saving for exactly this reason. I'm taking both methods off the interface and making them extensions on ICommand. An extension can take null. TryExecute gets a default parameter so the no-argument form still works.

TryExecuteAsync waits only when the command is an AsyncCommand, which probably keeps its own TryExecuteAsync that reports whether the run finished without fault. Every other command, null included, goes through TryExecute wrapped in a completed task. The older TryExecuteAsync extension in the helper class has to go, or calls on ICommand would be ambiguous. Other ICommandEx implementers and callers still need a look. A test should check that an unset ICommandEx returns false from both TryExecuteAsync and TryExecute without throwing.